The URL filter's regex helper is named as if it matches paths without a long numeric tail, but it matches paths that end in one. The misleading name invites wrong use and wrong edits. Names across the crawler should say what the code actually does.

In UrlTool, the generated regex `/\d+/?$` is exposed as `RegexNoLongNumericAtTheEnd`. It matches when the last path segment is all digits, with or without a trailing slash, such as "/news/100500/". The caller uses `IsMatch` on `localPath` to reject such paths. The behaviour is correct, but the "No" in the name says the opposite, so a reader could easily invert the condition. I'm renaming the method to `RegexLongNumericAtTheEnd` and leaving the pattern and the check as they are. The name should describe what matches; it should not describe what the caller does with the result.

This belongs to a wider cleanup of misleading names elsewhere, such as the `RegexManySpase` typo and `GetLinkListFromPage2`. Renaming a regex method also changes its generated partial declaration, so the declaration and the call site must change together. The method is private, so I expect no other callers, but a search is still worth doing. Existing tests that reject "/x/123" and "/x/123/" should pass unchanged.